When an estimate fee template (GsFyMb) is read from its XML, child fee items come out wrong. A child with no code of its own should take its parent's code. Every child under a total parent should count as a total line, even one marked IsHjx='0'. Missing text attributes such as JSS should read as empty. Otherwise the nested items in a fee standard get the wrong code, the wrong total flag, or fail to load.

GsFyMb builds its DalrenorGsFyItems tree from nested Xm elements. The child items probably read each attribute on their own element, so a child without BH gets no code. A child's own IsHjx value also decides its flag, even when the parent item is a total row. Absent attributes likely come back as null or throw, not as a usable default. I want one way to read an attribute with a fallback: QcUtils.GetXmlAttribute returns the given default when the element has no such attribute. The item parser can then pass the parent's BH as the default for a child. It forces IsHjx from the parent and uses "" for JSS.

Two rules need care. BH is inherited only when missing, so a child that states its own code, like '1.2', keeps it. The total flag comes from the parent even when the child says IsHjx='0'. The test should pin both rules, that FL parses to 2.5, and that a missing JSS comes back as an empty string.